The button on the main form that takes the user back to the start page after opening the DVD, CD, BluRay, info or tile pages is named and documented as a "logout" button. The program has no login, and the button only returns to the start page. Its name, its click handler and the comments around it all describe logging out, which misleads anyone reading or testing the navigation code. The button, its handler and its documentation should be named and described for what they do, which is going home to the start page. The behaviour must stay exactly as it is now.

Every page-opening handler in this file does the same thing: iButtonCD_Click, ibuttonBluray_Click, iButtonInfo_Click, the two unnamed handlers that open a page into contentPanel, and the tileClick branch that also calls sendStats. Each one removes the active form, puts the new one into ProgramManager.frmMain.contentPanel and then sets frmMain.logoutButton.Visible to true. A comment here already calls it "the home button", so the code is at odds with itself. In MainForm the click handler is LogoutButtonClick. It clears frmVideo if that page is active, sends a stat and shows frmMetro again. Nothing in it ends a session, so "logout" is simply the wrong word.

I'll rename the field to homeButton and the handler to HomeButtonClick. In MainForm I'll also correct the XML comments ("first/second/third page" become DVD, CD and BluRay) and the inline comments about releasing the video page. I could add a new control or a wrapper method instead, but that would leave the misleading name in place, so a straight rename is cleaner. The designer's Name property, Text and localized text are looked up through StringLookup.DecodeString ids. I'll leave those ids alone, so the visible label and control name stay whatever they are now. Location, size, colours and the default Visible = false stay the same too.

Because the field is internal, the tests that reference it must switch to homeButton. That covers the PerformClick calls in the stats and print tests, and the navigation test that asserts the button is visible after a tile click and hidden after returning home. That navigation test is what pins the behaviour down: after opening any page the button shows, and after clicking it contentPanel holds only frmMetro and the button is hidden again. I should also grep the rest of the project for any remaining logoutButton references.